The Initialize-Vcf* model constructor cmdlets, starting with Initialize-VcfCertificateOperationSpec, point their verb at a class that does not provide Initialize. So the SDK probably fails to build. These cmdlets must keep their Initialize-Vcf… names, bound to the standard PowerShell data verb.

Today the Cmdlet attribute on InitializeVcfCertificateOperationSpec reads VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. The reference probably does not resolve, which breaks compilation, unless something local defines it, and that needs a check. The sibling constructors have the same pattern: InitializeVcfVmNic, InitializeVcfVpcSpec, InitializeVcfHostSpec, InitializeVcfRestoreSpec and the rest. So the fix has to cover every one of them, not just this file.

I'll swap the verb source to VerbsData.Initialize and leave the rest alone. The noun, ConfirmImpact.None and OutputType stay as they are. The exported name stays Initialize-VcfCertificateOperationSpec. I could use a bare "Initialize" string literal instead, but that loses the approved-verb constant and invites typos. A test should load the module and check that each Initialize-Vcf* cmdlet is exported under that exact name with the Initialize verb. I'll also search the project for any leftover VerbsCommon.Initialize.